The database helper class can only take SQL as a finished string. Callers have to build values into the SQL text themselves, which breaks on quotes and is easy to get wrong. The DAOs need a way to read and write rows with positional values passed separately from the SQL. Error handling should match the existing string-only calls.

Today this class has GetDataTable and ExecuteSQL that accept only a SQL string. The new DAO code is built the same way: the measurement-user Insert/Update and the config DAO assemble "?" placeholders and a list of values. So this class needs overloads that take an Object array. The values are bound to an OleDbCommand with AddWithValue("?", …) in order, and the command runs on the existing _con and _trn. I'm using overloads rather than escaping values into the string. OLE DB binds by position, so the parameter name does not matter. What matters is that the order of the values matches the order of the placeholders.

For consistency, the ExecuteSQL overload stores the affected-row count in _ExecuteSQLCount, so ExecuteSQLCount keeps working. On failure it rolls back through RollbackTransaction and rethrows. I'm assuming that matches the string ExecuteSQL, but that still needs checking. GetDataTable disposes the command and the adapter and lets exceptions propagate. A test should confirm that values containing quotes round-trip. It should also confirm that the row count is updated and that a failing statement rolls back the transaction and throws.